Trams spawned on public transport routes currently move like ordinary cars along the route nodes instead of following their rail lines. A tram should keep its fixed route as before, but travel on rails. Buses and other public vehicles should go on moving as they do today.

Today the spawner sets up each public vehicle the same way. It adds TrafficFixedRouteComponent with the route entity, node index and route length, adds and enables TrafficFixedRouteTag, and gives it a capacity component if it lacks one. Nothing marks a vehicle as rail-bound, so the car movement job drives a tram along the path route nodes the same as a bus. The movement system is being taught to send any entity carrying TrafficCustomLocomotion through TramRailMovementUtils when a TrafficRailConfigReference singleton exists. The spawner therefore has to tag trams. The route entity's TrafficPublicRouteSettings already says TrafficPublicType, so I read that for routeSettings.RouteEntity and add TrafficCustomLocomotion only when it is Tram.

I tag at spawn, next to the other route components, rather than baking the tag into tram prefabs. The route type is the authority here, and prefab setup would be one more place to get wrong. If there is no rail config singleton, the movement side falls back to normal driving, so the tag does no harm there. I also update the OnUpdate summary to say a tram moves on rails. A test should spawn one tram route and one bus route. It should check that only the tram vehicle carries TrafficCustomLocomotion and that both still get their fixed-route components.